When the options window is closed without saving, the volume settings go back to their previous values, but the SFX player stays enabled. If the restored SFX volume is 0 or below, the player should be turned off again, the same as after a saved close.

When the option panel opens, it enables SoundManager.Instance.SfxPlayer so that volume changes can be heard while the window is up. The comment says the player is turned off again on a saved close if SFX volume is 0 or below. The cancel path puts Volume_BGM and Volume_SFX back to origin_VolumeBGM and origin_VolumeSFX and restores the HUD and DMG flags. It never touches the player, so a user who had SFX muted leaves the window with the player still enabled.

My fix is in the restore branch. Right after Volume_SFX is set back, I disable the player when the value is <= 0, matching the saved-close rule. I'll also drop "saved" from the comment, since the rule now covers both kinds of close. The check reads the restored value, not the slider, so it applies to exactly the setting the player keeps. The saved-close code probably has the same test and is worth a quick look for consistency. A test should open options with SFX at 0, close without saving, and check that the player is disabled. It should also check that a positive original volume leaves the player enabled.